Two things go wrong when a job saves with job separation. With barcode or OCR separation, the scanner's built-in blank page skip stays on, although it is supposed to be turned off and replaced by a blank page condition for such jobs. Also, with multiple actions, the subfolder recorded for each saved file can be wrong when the save folder setting is not an absolute, normalised path. Both should work so separated documents are split and located correctly.

ShouldDisableBlankPageSkip walks the naming scheme and the job separation filters. For the naming scheme it checks for BarcodeCharacterNamingItem and OcrCharacterNamingItem, which fits. The separation loop checks the same naming item types against JobSeparationSettings.GetItem(i), which probably holds filter settings, not naming items. So that check probably never matches, and barcode or OCR separation leaves blank page skip on. I'll test for BarcodeFilterSetting and OcrFilterSetting there and rewrite the comment to say which kind of item each loop looks for. The blank page filter check that follows is left as it is.

In the multi-action branch, the subfolder is taken from dir by skipping saveFolder.Length + 1 characters. That is only right when dir starts with saveFolder. dir comes from Path.GetDirectoryName(file), while setting.GetSaveFolder() may be relative or contain dot segments, so the lengths do not line up and the cut lands in the wrong place. Wrapping it in Path.GetFullPath resolves it the same way. I won't change the Substring itself. Other forms, such as a trailing separator or different casing, may still break the prefix match and need a look. Tests should run a job with barcode and with OCR separation through the service and check that the output is split into the expected documents. They should also check that a relative save folder still gives the right subfolder.